In the garage, if the colour board is left open and the player goes to the car shop, picks another car and comes back, the board reappears where it was left. It should start off screen like the weapon panels, and buying should apply to the newly chosen car.

Today FadeIn on Upgrade resets rectWeaponList and rectWeaponDetail to an anchored x of -300, so the first slide-in always starts from the same place. rectColorBoard is not reset, so a board left open before visiting the car shop keeps its on-screen position when the garage fades back in. It then sits visible without having been opened for the current car. The simplest fix that follows the existing pattern is to reset the colour board to -300 alongside the other two panels and update the comment to say all three. I prefer that to hiding the board on fade-out, which would depend on the exit path taken.

The test should open Colors, tap Orange, go to the car shop, choose Car2 and come back. It should then check that the weapon list sits at 0 and the colour board at -300. After reopening Colors and buying, Orange should be unlocked for Car2 and not Car1. That last part probably needs a look at how the board learns the current car when it reopens.